The bank transfer service has no window for picking a bank account, neither from a contractor's accounts nor from the company's own accounts. It needs one, with optional editing of company account details, so users can choose the right account for a transfer. The namespace stubs must also reflect which host namespaces now actually supply code.

This file declares empty NamespaceHolder classes so that using directives for namespaces the product references, but takes nothing from, still compile. The comment lists which host documents-system namespaces are covered, and PrilaDex.DocumentsRepository.UI is one of them. Alongside the new account-chooser work, which adds a form in Lorvomex.Common.Subjects.UI and a new Right value in DaltedorToolStripItemLocation, that namespace probably now supplies something real to this code, or is defined elsewhere in the project. Either way, an empty stub for it no longer belongs here. I remove both its stub and its mention in the comment, because the comment should still describe exactly the namespaces that hold nothing used.

I am not stubbing the new UI namespace in the same way, because it gets real types rather than a placeholder. I still need to check that every using of PrilaDex.DocumentsRepository.UI resolves after the stub goes. The main check is that the project builds and that the account form can be opened from the bank transfer code without the removed holder.